The loads step in UserGestellsystemAuslastung fails whenever the control is not sitting directly inside a FrmGestellsystem window. For example, it may be hosted in another container, or be built before it is shown. In those cases the cast of ParentForm breaks, or finds no form at all. The step should instead take the project and the PV module from the frame that owns it, so building the rack system works wherever the control lives.

Right now the system-building code gets the project and the PV module by casting Me.ParentForm to FrmGestellsystem. It passes that Projekt to Galnelio.Konverter.getSchneeLastAmBodenUndWindlast_kN_pro_m2, which returns the snow and wind loads, and it reads PVModul the same way. ParentForm is the real WinForms ancestor. If the control is not sited, it is Nothing, and if the form is something else, it is the wrong type, so the step throws. The class already shadows Parent with a typed FrmGestellsystem property that implements IUserGestellsystemTyp.Parent. That property is a stored field, and the frame sets it before it asks for the system. So the reliable source is already there, and I use Me.Parent for both Projekt and PVModul instead of the cast.

I prefer this to adding a TryCast fallback on ParentForm, because that would keep two sources of truth that could disagree. I also rewrite the summary comment, which currently says the loads step reads through ParentForm. The remaining edge case is a caller that never sets Parent; that would still fail with a null reference, so the other implementers and callers probably need a look to confirm they assign it first. A test should build the system from a control that is not inside a FrmGestellsystem but has Parent assigned. It should check that the loads come from that form's Projekt and the module from its PVModul.